The purchase-order invoice screen is out of step with the current status set: it still tests `EstatusFactura` values that are no longer the ones the screen filters on. The ribbon and grid therefore do not react correctly to the selected status.

When searching invoices still in authorization (status 1), the "Rechazado" column should be hidden, rejecting disabled, and changing expenses disabled. Every other status should show and enable them.

The "view XML" and "cancellation receipt" buttons both open the same generic detail window. Instead, each should show its own content: the voucher's XML in one, the cancellation receipt in the other.

Right now `SearchSimpleButton_Click` runs `EnableButtons(Estatus)` and then overrides two settings. It disables `CambiarGastosBarButtonItem` when the status is `Solicitada`. It hides `RejectedGridColumn` and disables `BtnRechazarFactura` when the status is `Validada`. It then starts a worker thread calling `LoadFacturas`. The sibling posting code is moving from `Timbrado`/`Contabilizado` to `En_Proceso_Autorizacion`/`Registrada`, so this screen has to speak the same status vocabulary.

The case that matters is status 1, `En_Proceso_Autorizacion`. Those rows have no control row, so there is no Rechazado value to show and nothing to reject. Changing expenses there is likewise not allowed. I therefore key both overrides on `En_Proceso_Autorizacion` and leave the else branches enabling everything. I fix the comment so it explains why status 1 is special rather than naming the old status. The worker call becomes `Search(Year, Month, Iniciales, Estatus)`. I still need to confirm that `Search` exists with that signature and does the loading `LoadFacturas` did. The lambda keeps capturing the values read on the UI thread, so the worker never touches the editors.

For the two viewers, I stop reusing `InvoiceDetailForm`. The XML button opens `XmlViewForm`, which shows `gMaestraInfo.XML`. It indents the XML when it parses and falls back to the raw text when it doesn't, and it can save the file named by UUID. The receipt button opens `CancelAckForm`, which per its comment shows the entity's `AcuseCancelado`. It is probably a subclass overriding `GetXmlText`, which is better than adding a mode flag to one form. Both callers keep setting `gMaestraInfo` before `ShowDialog` inside a `Using` block.

A test should check that searching with status 1 hides the column and disables both buttons, and that any other status shows and enables them. It should also check that each button opens a dialog with the right text, including when the XML does not parse.